The early warning score misfires for some children because certain ages fall into none of the heart-rate or breathing-rate bands. A one-year-old recorded as "12月" (twelve months) with a pulse of 110 and breathing of 30 gets a high warning score, even though both rates are normal for that age. The same happens for ages between whole years, such as 3.5. Every child age should land in the right band, so that normal vital signs score zero and children are not flagged as deteriorating when they are not.

In the scoring method, the heart-rate branch (titleName "心率" or "心律") and the breathing branch pick a lower bound, heartValue, and an upper bound, heartValue2, from a chain of age bands. ageValue holds years with a fraction, where 0.01 marks about 28 days and the hundredths carry months. The bands run up to 0.01, then 0.02 to 0.11, then 1 to 3, then 4 to 7, then 8 to 14, all with closed ranges. That leaves gaps. A month age of 12 or more parses to 0.12 through just under 1, and it matches nothing. Fractional years such as 3.5 or 7.5 match nothing either, and neither does anything strictly between 0.01 and 0.02. In those cases both bounds stay 0. Then valueOne - heartValue2 >= 30 holds for any realistic rate, so a healthy twelve-month-old with a pulse of 110 scores 3.

I could try to fix this where ages are parsed, for example by turning twelve months into 1.0. But I don't want to change how ageValue is produced for every other caller, and that code still needs a look before I touch it. The smaller fix is here. I'll make the bands contiguous, so each one starts just above the previous upper limit: more than 0.01 up to 0.11, more than 0.11 up to 3, more than 3 up to 7, and more than 7 up to 14. This removes every gap at once without listing special cases. It also settles the in-between years: 3.5 takes the 4-7 band above it, and 0.12 to below 1 takes the 1-3 year band, which is the clinically right band for a child of twelve months or more. The boundaries stay where they were for whole values. 0.01 is still a newborn, 0.11 is still in the 1-3 month band, 3 is still 1-3 years, 7 is still 4-7 years, and 14 is still 8-14 years. The breathing chain uses the same band conditions, so it needs the same edits, or breathing would still score wrongly for these ages.

The comments need updating too. The note saying both bounds stay 0 between bands, and the one saying that zero bounds make any rate of 30 or more score 3, describe exactly the behaviour I'm removing. The worked example at 2 years (upper bound 120, so 150 scores 3 and 140 scores 2) still holds. I'm not changing anything above 14, so whatever happens there is unchanged and I'll leave it alone.

The test should pin down the case that failed: age "12月", with a case text giving P 110 and R 30. It should expect totalScore 0. Under the 1-3 year band, 110 sits inside 100 to 120 and 30 sits inside 25 to 30, so both rates are normal. The old zero bounds would have scored this heavily. The theory form leaves room to add a fractional-year age later.